In the character selection panel, a character that is touched only briefly can get stuck in its drag pose. After the finger lifts, the pose should fade out and the animator should turn off again. A stuck pose looks broken and leaves the animator running when it should be idle.

When a character in the GUI is grabbed, the grab handler starts MoveToLayerWeight(1) to blend in the drag layer. ActionUp starts MoveToLayerWeight(0) to blend it out. Neither call keeps a handle to its coroutine. On a short tap, the fade-in is still running when the fade-out starts, so both run at once and fight over the layer weight. The fade-in can win, leaving the weight at or near 1. It probably also stops the animator from being disabled at the end.

My fix is to store the running routine in a single field, m_LayerWeightRoutine. Both the grab path and ActionUp stop whatever is stored there before starting their own routine. That way only the most recent target counts, and rapid repeated taps are handled too. I prefer this to a boolean guard or a check inside MoveToLayerWeight, because stopping the coroutine ends the stale blend cleanly. For the test, I open the selection screen, touch one panel character for 0.1s, release, run for 1s, and then assert that layer 3's weight is 0 and the Animator is disabled.